Choosing "Reference" in a table function's return dialog creates a return reference that has no name yet, and assigning it to the function as its return does not work properly. An unnamed reference should attach cleanly and replace the previous return. Naming a reference after the function's type must still be refused.

When a function is assigned to a reference, the setter's Function block compares the reference's propertyName with the function's TypeName and refuses a match. The whole block runs whenever the new function is non-null and differs from the previous one, even if propertyName is null or empty. A name comparison against a missing name is meaningless. The rest of that block probably registers the property under its name, which cannot work for a reference that has no name yet. I'll guard the block so it only runs when propertyName is set, so an unnamed reference just links to the function. I'd rather do that than have the dialog invent a placeholder name, which could clash with real properties.

Naming the reference later should still go through the PropertyName setter. That setter probably repeats the type-name check, and the existing assertion that "OrderTotal" throws relies on it. I still need to confirm it also registers the property at that point. The test should keep the refusal cases and the "Rows" registration. It should then assign a fresh TableFunctionReference to total.Return and check that "Rows" is no longer in the function's _properties.